The bus-station search page wires its search-completion handler through a separate local delegate variable that is declared apart from the search object, built up with +=, and only later attached to the event. This indirection is confusing. The handler should be attached straight to the search object's completion event, with the same results.

Today the handler sits inside the try block. It declares operationCompleted of type SearchRequestCompletedDelegate, initialised to null, well before the BusSearchClass instance exists. Then it appends the lambda with +=, and only after the lambda's full body does it subscribe that variable to ZDSearchRequestCompleted. The variable does nothing beyond carrying the lambda, and splitting the declaration from the subscription makes a reader scroll to see where the handler actually ends up. It also ties this page to the named delegate type, which is probably being reshaped in the other files that change alongside this one.

I am subscribing the lambda directly with busSearchClass.ZDSearchRequestCompleted += and dropping the separate assignment. That keeps it in the same style as the neighbouring ZDSearchFailed subscription. The lambda body stays as it is, still casting obj to bool for the success flag. A check should confirm that a successful search still updates the UI through Dispatcher.BeginInvoke, and that the lambda runs once per request.